The brush-lookup helper in ConnectButton and the other small controls (StatusPill, Sidebar, Toggle, PingBadge) is called `B`. That single-letter name says nothing about what it does, so every call site is hard to read. It should get a descriptive name in all of these controls, and behaviour should not change.

Today each of these user controls has a private helper `B(string key)`. It tries `TryFindResource` on the control, then falls back to `Application.Current?.TryFindResource`, casts the result to `Brush`, and returns `Brushes.Transparent` when nothing matches. In ConnectButton, `Apply` calls it for TealBrush, TealDeepBrush, InkBrush and MutedBrush. The logic is fine. The problem is only the name: `B("TealBrush")` reads like noise. I'll rename it to `FindBrush`, which says what it does and matches the WPF lookup naming.

The same helper is copied into StatusPill, Sidebar, Toggle and PingBadge. I could pull it into a shared base class or an extension method. That would change the class hierarchy or add a new type, though, and I want this to stay a pure rename. So I'll rename it in every copy and update every call in `Apply` and `UpdateActive`.

The helper is private, so no outside callers should break. The doc comment and the fallback to Transparent stay the same. Existing visual tests should pass unchanged; if anything, a test could pin down that a missing key still yields a transparent brush.